The font dialog's preview and typeface list break in two cases. When no font is current (CurrentFont is null), reading FontName or refreshing the quick-pick list of typefaces throws instead of coping. Setting Underline or Strikeout to true while it is already on adds the decoration to the preview a second time, so turning it off later can leave one behind. The dialog should tolerate having no font, showing an empty typeface list and no font name. The preview should show each decoration once, follow the current value, and keep the other decoration as it is.

Today the FontName getter returns CurrentFont.Source without a check, and the method that fills m_fastSelect goes straight to CurrentFont.FamilyTypefaces. So a null CurrentFont, probably from a selection with no single font, throws a NullReferenceException. I guard both. FontName returns null. The list gets an empty FamilyTypeface array. The conditional operator has lower precedence than member access, so the Cast/Where chain binds only to the non-null branch and the empty array is used as is, which is what I want. Whoever reads FontName still needs a look to confirm it handles null.

For the decorations, the Underline setter calls Add on true and, only in the else branch, removes each decoration of the stock TextDecorations.Underline collection from m_sample. Strikeout follows the same pattern. Setting true twice therefore stacks a second copy. A later false removes each stock element once, which probably leaves the earlier copy on the preview. One fix would be to check whether the decoration is already present before adding. The removal loop already exists, though, so the simpler change is to run it every time and then add back only when the value is true. That makes the setter idempotent. Because removal works per element of the stock collection rather than by clearing, a strikethrough survives underline changes and the reverse. Null still behaves like false. I update the comments to match.

The sibling dialog has the same getter, the same FontStylesList filling and the same two setters on PreviewTextBlock, so it gets the identical treatment. Tests should cover several things: FontName and the typeface list with a null CurrentFont; Underline set to true twice and then false leaving no underline; Underline toggled while Strikeout is true keeping the strikethrough; and null clearing either decoration.